The chapter star-award check in Player casts each award's star threshold to int before comparing it, even though the value is probably already an int. This clutters the code. Remove the redundant casts so the check reads cleanly, without changing which chapters report a claimable award.

The check loops over chapterAwardListByID. When a stored entry exists, it returns true if ChapterAwardInfo[chapterID] is below an award's star and chapterStar has reached that star. With no stored entry, it returns true once chapterStar reaches the first award's star, if the list is non-empty. Every comparison wraps star in an (int) cast. The same redundant-cast cleanup is under way in other Player partials and in Monster, so this brings the award check in line. The cleanest fix is to drop the casts rather than add a local variable or a helper.

The one real risk is the declared type of star, which still needs a look. If it is an int, behaviour is identical. If it is a float or double, dropping the cast changes what gets compared: a fractional threshold would no longer be truncated, and a chapterStar of 2 against 2.5 would flip. A test should fix the boundary: chapterStar exactly equal to a threshold, one below it, and the case with no stored entry.